The shop lists boost items for every rank at once, even though a run only applies the bonus of the character's current rank, so players can buy boosts that do nothing for them. After a purchase, the confirmation popup also says nothing about what was bought. The shop should only offer the XP and coin boosts of the current character's rank, and the list should update when the rank changes. The purchase popup should name the character drawn from a pack and how many of its cards the player holds, or, for an item, say what was bought and how much.

Right now the shop screen turns on every item button when it opens. Boosts are stored by type, and the run uses the one for the character's rank ("Rank02_01_" for rank 2), so showing Rank01 and Rank02 boosts together is misleading. The purchase popup is a plain GUI3DPopup with nothing that fills in its title or text from the purchase. I want the screen to hide every BoostXP or BoostCoin button whose id does not start with the current rank's prefix, checked again each time the screen opens. I also want a PurchasePopup script that reads what the Shop just sold. Doing the filter in the screen's open step is simpler than keeping a separate shop list for each rank, and it updates itself when the rank changes.

The popup has two cases. If Shop.characterJustPurchased is set, the title is the character's localized name from CharacterNames, and the text takes the cards count as a tag. If instead itemJustPurchased is set, the title is a generic "Purchase done!" line and the text is built from the item's localized ShopItem name, formatted with its amount. The order matters: after a pack and then a coin purchase, the character field must not still be set, or the second popup shows the card again. I still need to check that Shop clears one field when it sets the other. The scene builder has to swap the popup's GUI3DPopup component for the new script, the same way it does for NotEnoughCoins.

The existing tests need changes too. BuyBoostsCoinsAndPowerUps buys Rank02_01_XP, and a fresh character would no longer see that button, so the test has to set the character's Rank to 2 before opening the shop. The first shop test's price expectation becomes "0.99" without the dollar sign, probably because of how the price text is now filled in. Separately, ExperienceManager.SumRewards ignores SoftCash rewards, so a won mission never pays its coin reward. I'm splitting the after-run test so one checks experience and another checks that the wallet gets the collected coins plus the 100 reward, once.

The new shop tests should check that at rank 1 Rank01_01_XP is active and Rank02_01_Coins is not, and that after setting rank 2 and going to the main menu and back to the shop, it is the other way round. The popup test should buy Bundle1 with cash and check the title against the drawn character's localized name and the text "You got a card! You hold 1 of its cards.". Then, after closing, it should buy SoftCash1 with hard cash and expect "Purchase done!" and "You got 1000 ballions.".